A Perl-driven .shtml page can hang the server thread. This happens when it contains an "#exec" directive that is not inside an HTML comment, for example text that explains the syntax. Even when pages do render, script output loses its line breaks and non-ASCII characters are garbled. A request whose session names an unregistered site throws instead of showing an error page. Error pages containing non-ASCII text come out cut short. Directives outside comments should be left as they are, while later ones still run. Script output should keep its lines and characters intact, and every failure should give a complete error page.

At the top, the processor picks its error controller through Site.Sites.First, matched against the session's "site" property. When no registered site matches, First throws before cerr is set, so not even the library's ErrorController can produce a page. The fallback branch, site != null ? … : new ErrorController(), is already written, so switching to FirstOrDefault is enough to make it reachable. The PHP processor has the same lookup and should get the same treatment. A missing "site" key on the session would still throw, but that is a different precondition.

The main defect is in the scan loop. GetNextExec finds the next directive, and GetShellTag checks that it sits inside a comment tag. Today pos = 0 runs after the inner block whether or not GetShellTag succeeded. A directive outside a comment is therefore found again on every pass, and the loop never ends. Rescanning from zero is only needed after a replacement, because Replace shifts the text after it. I will move the reset inside the successful branch. When GetShellTag fails, pos keeps the value GetNextExec returned, which is probably past the directive, so the search goes on after it. I considered tracking an offset past each replacement instead, but Replace replaces every copy of the tag, so restarting from zero stays the simplest correct choice.

Output handling has three faults. DataReceived gets each line without its newline and appends it as UTF-8 with nothing between lines, so multi-line output comes out joined. I will append "\n" to each line, and the PHP handler needs the same fix. The splice then decodes that buffer with Encoding.Default, which does not match the UTF-8 writer, so it should decode as UTF8. The Process is also never disposed after WaitForExit, which leaks a handle on every directive. I will dispose it there, after the parameterless WaitForExit has let the redirected output drain.

The error paths measure length in chars while writing UTF-8 bytes. With non-ASCII text, SetLength and the Write count are both too short, and the page is cut off. I will encode once and use the byte array's length. In the catch block I will also clear the stream with SetLength(0) before writing, because stderr text may already be in it and the page should replace it. The "Perl is not supported" branch keeps its SetLength but now uses the byte length.

A test should use a page where a plain-text "#exec cgi=..." sits before a real commented directive. It should assert that the request returns, that the plain text is still in the body, and that the script's "Hello from Perl" output was spliced in. It would be worth adding checks that output lines stay separate and that a non-ASCII error message reaches the response in full.